The message master-detail page keeps its category labels in a dictionary named `dic`. That name says nothing about what the dictionary holds. It should carry a name that says it maps category keys to display names, so the page is easier to read and maintain. No behaviour should change.

In `MessageMasterDetailPage`, the constructor fills a `Dictionary<string, string>` called `dic`. It maps the keys "system", "consultant", "event" and "friend" to the Chinese tab labels. A comment has to explain what `dic` is, which shows the name itself does not. I am renaming it to `categoryNames` so the field says what it holds. This is part of a wider naming cleanup in the Message namespace that also removes `listView1`, `tableView1`, `options` and `y`.

The rename is purely cosmetic. The keys, values and field type stay the same. The risk is a reference to `dic` elsewhere in this class that I miss, perhaps where a tab title is looked up. I need to check every use in the file, and in any partial or XAML code-behind, so the build still compiles. No test needs to change. A smoke check should confirm the tabs still show 系统, 导师, 活动 and 朋友.